The "إشعارات القبض" (receipt notes) item in the main menu does nothing today. Users can open the entry voucher and cash journal from the same menu, but they have no way to reach the receipt note screen. Clicking that item should open the receipt note form. If the form is already open, the same form should come back, just as the neighbouring voucher screens do.

In frmMain, the menu wiring hooks each voucher item to a field-backed form. The entry voucher item keeps EntVoucher and the cash journal item keeps cash. On click, each one creates its form only when the field is null or the form has been disposed, then passes it to open(). The receipt notes menu item has no handler, so it is dead even though the receipt note form now exists in Voucher. I'll follow the same pattern. I'll add a public recNot field next to EntVoucher and cash, and a click delegate that reuses it under the same null-or-IsDisposed check. That keeps one live instance and reopens the same window rather than stacking copies. I won't use the always-new style of the admin items, because a voucher screen carries the current note and its book, and a second copy would only confuse.

The edge case is a user who closes the form and then clicks again. The IsDisposed check covers that by building a fresh form. The form's own test already covers loading the last note of a book and moving back with btnfirstest. Beyond that, the menu wiring probably only needs a check that the item opens the form, and that clicking twice yields the same instance.